The provisioning tests include a hardware theory that checks how driver, compute capability and memory map to a training verdict. That is the requirements evaluator's behaviour, not provisioning's, and it makes provisioning tests fail for reasons unrelated to setting up the environment. The provisioning test class should cover only environment inspection and provisioning, so the suite stays focused as other content tests grow.

Right now `HardwareVerdictsDecideWhetherProvisioningMayTrain` builds a `GpuProbe` with driver 560.94 and one `GpuInfo`. It calls `CudaRequirements.Evaluate` and asserts the `Severity`, and that `CanTrain` is true exactly when the severity is not `Blocking`. Its six cases are: no driver, Pascal 6.1, Blackwell 12.0 on the 560 driver, 4 GiB of memory, compute 7.5 without bfloat16, and a healthy 8.9 card with 24 GiB. None of that touches provisioning. It is a direct unit test of the evaluator, and it ties this class to CUDA threshold tables that can change independently. The other tests here check things like the inspected `EnvironmentState` and `PythonExecutable`, which is what this class should be about.

I could move the theory instead of deleting it. Before I drop it, I need to check whether a requirements-focused test already covers blocking versus warning versus ok and the `CanTrain` link. If nothing does, that coverage should live next to `CudaRequirements`. I also need to confirm that `GpuProbe`, `GpuInfo`, `DriverVersion` and `RequirementSeverity` are not used elsewhere in this file, so any leftover usings can go. The remaining provisioning tests still need to pin down which inspection states count as ready.